Checkpoint power-up purchases still cast UdGameManager's Character to UdPlayerCharacter every time it is used. The property presumably already returns the player character type, so these casts are redundant noise. Remove them so the code reads cleanly, with no change in behaviour.

There are two places in this checkpoint purchase code that reach KoSingletonPrefab<UdGameManager>.Instance.Character. The first is where the spawned power-up is placed at the character's position. The second is the call to EnterCheckpoint after the economy event is dispatched. Both apply "as UdPlayerCharacter". I take it that Character is now typed as UdPlayerCharacter itself, which makes the "as" cast a no-op. That is worth confirming on UdGameManager before I edit. If the cast really does nothing, all it does here is suggest to a reader that the character might be some other type. In that case the result would be null and then dereferenced anyway.

The fix is to drop both casts and keep the local variable typed as UdPlayerCharacter. I'm not adding a null check, because the old code never guarded the cast result either, so behaviour stays the same. Any other callers that cast Character the same way probably deserve the same cleanup, but that needs a separate look. A test only needs to confirm that purchasing still spawns the power-up at the character and calls EnterCheckpoint.